Generating an inspection report crashes when a result has a low-mag or high-mag entry but no captured image. This can happen, for example, when only the analysis data survives and the image does not. The report writer assumes the image is always present whenever the magnification result exists. It should skip the image-related sections and still produce the rest of the report. Users then get a usable PDF or export with the available data instead of an exception. A precomputed overlay string that has already been stored should still be written when it exists.

Today the report XML writer only checks that `result.LowMagResult` or `result.HighMagResult` is non-null before touching its `Image`. For each magnification it may do up to three things with the image. It writes the raw image when the format is PDF or the BT edition is active. If there is no precomputed "…ImageWithOverlayBase64" string in `AuxInfoPersistent`, it writes a half-size fallback image. For PDF it writes the overlay. The fallback reads `Image.Width / 2` and `Image.Height / 2`, so a null image throws right there. `WriteImageToBase64Xml` and `WriteOverlayToBase64Xml` probably don't tolerate null either; that still needs a look.

The fix I want is local: guard each image-consuming call on `Image != null` and leave the surrounding structure alone. For the raw-image and overlay writes I'll add the null check to the existing conditions. For the fallback I'll turn the bare `else` into `else if (Image != null)`. That keeps the precomputed-string branch untouched, so a stored overlay string is still emitted and then removed from `AuxInfoPersistent` even when the image is gone. I could instead wrap the whole magnification block in a single image check. That would drop the precomputed overlay, which is valid data, so I'd rather not. Pushing null handling into the write helpers would also work, but the fallback computes dimensions before calling them, so the caller needs the check anyway.

Some edge cases follow from this. With a null image, the elements "LowMagImageBase64", "LowMagOverlayBase64" and their high-mag counterparts are simply not written. The report template and any downstream XML consumers need checking to make sure a missing element renders as empty rather than failing. The same treatment applies symmetrically to low and high mag. The high-mag block already carries a note that the template supports only one high-mag image, and nothing about that changes here.

Tests should build results whose low- and high-mag entries exist but have null images, and generate both PDF and non-PDF formats without an exception. One case should include a precomputed overlay string and assert that it is still written and then removed. Another should assert that the image elements are absent when there is no image. A case with an image present should confirm the output is unchanged, including the half-size fallback.